The level-up stat formulas for ATT, DEF, S.ATT, S.DEF and SPEED carry (int) casts and extra parentheses that add clutter and suggest a float step that is not there. They should read plainly, and every computed stat value must stay exactly the same.

Each of the five stats is computed as 2 times the base value times level, divided by 100, plus 5. The product and division are wrapped in (int)(...). The comment above them says multiplication runs before division, so a base_att of 40 at level 10 gives 800/100+5 = 13. That also holds under float arithmetic, so it does not show whether base_att, base_def, base_int, base_mgdef, base_speed and level are all ints. If so, the cast converts an int to an int and does nothing. I will confirm those types before dropping it, because a float operand would make the bare expression fail to compile or change the truncation. I am also removing the stray space before the closing parenthesis on the S.DEF line.

Without the cast, left-to-right evaluation still multiplies before it divides, so truncation happens at the same point and overflow behaves as before. MAX MP, and the HP and MP reset to their new maximums, stay as they are. A test should check a few level and base pairs, including the 40 at level 10 case giving 13 and a base small enough that the division would fall to 0 if it ran first. Each result must match what the current code produces.